GetSerializer caches XmlSerializer instances in a shared Dictionary, but it reads that dictionary outside any lock while other threads may be adding to it. Concurrent callers can then hit corrupted lookups or exceptions. The cache should work correctly when many threads request serializers at once.

Right now GetSerializer calls s_serializers.ContainsKey(type) without holding s_locker. Only on a miss does it take the lock, check again and Add. Then it reads s_serializers[type] after releasing the lock. The second check does stop duplicate Adds. But the first ContainsKey and the final indexer read both run unlocked. A Dictionary does not support reads that overlap with a write, so a read during another thread's Add, especially while the table is resizing, can give wrong answers or throw. Double-checked locking does not hold up on a plain Dictionary.

I'm putting the whole lookup, add and return under s_locker. Switching to ConcurrentDictionary would also work, but it may not be available on every target this code builds for. The same method exists in the Silverlight services class, so I'll make the same fix there. A stress test should call GetSerializer from many threads over many distinct types. It should check that nothing throws and that each type always returns the same instance.